The difficulty tests check that the tier is chosen correctly from the score. Nothing checks that the level actually takes on the hard tier's planet speed, acceleration and magnetic force once the game runs. Add a test that catches a level controller that works out the tier but never applies its values.

Right now DifficultyTests only calls new DifficultyLevels().GetDifficultyLevel() for a set of scores and compares the tier it returns. That is a pure lookup. Whether LevelController, running in a scene, writes the tier's values into GameParameter is untested. I want an end-to-end case. To get Add and Scene.Step, the class should derive from SceneTest like the other scene tests, and it needs the UnityEngine using. Test parallelization is already off for the whole assembly, which matters because DataKeys.Score and GameParameter are static.

The test sets DataKeys.Score to 300, adds a LevelController and steps the scene by 0.1. It then asserts PlanetSpeed 0.08, Acceleration 0.018 and PlanetMagneticForce 0.35. I believe those are the hard tier's values and that 300 falls inside that tier, but I still need to check DifficultyLevels to confirm both. Stepping once, rather than only adding the component, pins that the values are applied during the controller's start or update. I am also counting on SceneTest to reset the static state between tests; that still needs a look.